When a client authenticates with the server, the server validates the Steam ticket, logs the outcome and does nothing else. The client never learns whether it was accepted and never becomes a live connection. The server should tell the client whether it passed and why, and admit accepted clients so play can begin.

Today HandleValidateAuthTicketResponse only logs whether the response is ValidOK. The pending client stays pending, and no packet goes back on the control channel. The client already has HandleReceiveAuthenticationResponse(success, reason) waiting for an answer, so the reply should carry a bool and a reason string. The AuthSessionResponse name works as the reason. I'll add a sender beside the ServerInfo writer that resets the shared stream, writes the packet type, success and reason, and sends reliably on CONTROL_CHANNEL. The client's control-channel reader then dispatches that type to the handler.

The awkward part is threading. The validation callback runs on the main thread, while the server thread uses the same 1 MB buffer in ReadIncomingPackets. A send in the middle of a read would corrupt it. I could queue the result for the server thread to send. Locking the io object is simpler. The callback locks io while it moves the client from pendingConnections to connections and sends, and NetworkUpdate locks around ReadIncomingPackets. The class comment needs updating to allow "holds this object's lock". A response for an unknown SteamID just returns. A failed client is removed but still told why. A test should confirm both outcomes reach the client and that only valid clients land in connections.